Play-mode tests can pass even when a game script throws. The host logs the exception and the game keeps running, so a broken handler goes unnoticed unless some later assertion happens to catch it. Resetting the shared game session between tests also depends on re-running the static setup of GlobalGameData, which is fragile. I want any script exception raised during a tap or a wait to fail the test with the logged text. I also want each test to start from the same initial session data.

Today Play.Start resets GlobalGameData by invoking its type initializer through reflection. That re-runs whatever the static constructor does, including any side effects, and it relies on the initializer being there and being safe to repeat. A steadier approach is to record the public static fields once, when Play itself is initialised, and put those values back on every Start. I skip constants and readonly fields because they cannot be set and never drift. Arrays need a clone both when I record them and when I restore them; otherwise a test that writes into an array would change the saved copy. The copy is only shallow, though, so nested arrays or mutable reference objects are still shared between tests, and I should keep that in mind.

The second gap is that Tap and Wait hand off to Example.Program.Run and Host.Run and then return without looking at anything. When a script throws, the host writes a line containing "exception in " to Log and carries on. After each call I check the log for that text and throw with up to 600 characters starting at the match, so the failure shows what went wrong. Log probably gets a fresh writer in Start; if it doesn't, one exception would fail every later call, and I still need to check that.

The stricter check will probably expose real bugs. In StoreMenuControl, guide step 3 calls OnGuideNext and then falls through, so it needs a return. I'll add tests for the store guide, the daily box and the title menus that assert on state and also exercise this check.